In the half-size chat window, switching back to a tab makes its lines refill gradually. If a new message arrives during that refill, it can appear twice or out of order. It should appear exactly once, as the last line after the tab's existing lines.

Today `RefreshChatNtf_Async` clears the items and then adds one chat item per frame from the passed list, yielding after each add. The list is ChatLogic's own list, not a copy. The loop re-reads `infos.Count` on every iteration, so a line appended mid-refill is picked up by the loop. The notification path probably adds that same line to the layout directly too. Both land in one container, so the line can show up twice, or before older lines that are still queued. The window only reports what's in its rows, so the user sees duplicates.

I could snapshot the list or guard the live-add path during the refill. But the synchronous `RefreshChatNtf` already builds the same view, so the simplest fix is to have the coroutine call it and `yield break`. Any later line then arrives once, after the tab's lines. I'll leave a comment noting that `infos` is ChatLogic's list. Callers that start the coroutine probably need no change. The test sends a line, switches to the City tab, waits about 30 frames, and checks that exactly one active row contains the line and that it is the last row.